Two local variable names in the firmware download code say something other than what they hold, and that makes the code harder to read. In Serial_SendPADs, the counter that tracks how much of the buffer is still to send has a name suggesting it counts packets, but it actually counts bytes. In the firmware-loading block, the resource stream has an unexplained letter appended to its name. I want the names to describe what they hold, so the HID framing logic is easier to follow. Behaviour must not change.

Serial_SendPADs takes a buffer and nSend, then loops. On each pass it writes the remaining count into the first two header bytes as high and low bytes. It takes up to 59 data bytes per report and subtracts the chunk size from the count until nothing is left. The comment's example, 264/59, 205/59 and on down to 28/28, makes it clear that this running value is a byte count. The name nPacketsRemaining suggests a count of HID reports. Anyone checking the header against the receive side, or checking the division by 256, would reason wrongly from that name. Renaming it to nBytesRemaining fixes this. I'm renaming rather than adding a comment because the variable appears in the header writes, the size comparison, the subtraction and the loop condition. One accurate name covers every use.

The firmware loader has a similar but smaller problem. It opens the resource with FindResourceStream, reads a 4-byte start address, then reads Length minus 4 bytes into m_abMainFirmware. The stream is called streamC, and the trailing C has no clear meaning. Since it is the only stream in that scope, plain stream is enough. The name has to change in three places: the using declaration, the BinaryReader constructor and the Length read.

Both renames stay inside their own methods, so nothing else in the project should need to change. I still want to confirm that neither new name shadows a field or another local in those scopes. Existing tests or a manual download check should pass unchanged. A useful regression case sends a 264-byte block and asserts five reports with headers 264/59, 205/59, 146/59, 87/59 and 28/28. Edge cases are a payload of exactly 59 bytes, which should produce one report, and one of 60 bytes, which should produce two.